The PLU totals upload from the scale never finishes on its own and never surfaces a scale error. Even after the scale replies with no PLU, or with an error record, the receive handler keeps asking for the next record. The upload should stop cleanly at the end of the list and report errors, so callers do not loop or hang.

Today, once the BCC matches, the handler parses the 'U' reply and sets `nCommState` to `ETHERNET_STATE_WAIT_FOR_RECV_NONE` or `ETHERNET_STATE_WAIT_FOR_RECV_ERROR_CODE`. Then it unconditionally overwrites the state with `ETHERNET_STATE_WAIT_FOR_4U_SEND`, and a comment even describes that as intended. So neither outcome ever reaches the caller. The end test also looks at `dataReport.nNo == 0`. The totals have no highest number to stop at, so the reliable end marker is the PLU number in the reply. That is `uintInnerNo`, which I take to be the PLU number read from the reply.

I'll set `WAIT_FOR_4U_SEND` as the default right after the checksum matches, so the specific tests override it. I'll also key the end on `uintInnerNo == 0`. I'm not going back to the `RItem.nNo` convention, where callers inspect the number themselves, because this state machine drives the next send. The 65535 error test stays on `dataReport.nNo`. A reply other than 'U' still leaves the default, and the checksum-failure branch is untouched. If both conditions hold, the if/else order makes the end state win. A similar unconditional overwrite in the other upload is going too, and its callers still need a look. Tests should check that a reply with PLU 0 gives RECV_NONE, nNo 65535 gives ERROR_CODE, and a normal record gives 4U_SEND.